Building a portrait's textures fails when the layer dictionary has no Ears entry at all. The ears-back and ears-front lookups crash, so compositing breaks for characters without ears. Missing ears should give empty ear slots and still produce a normal composite image.

In the texture-by-kind lookup, the EarsBack and EarsFront cases fetch the Ears layer with FirstOrDefault over the dictionary, cast the value to SimpleLayer, and read Front.texture straight away. If the Ears key is absent, FirstOrDefault returns a default pair whose Value is null, so the Front access throws. Each case has an earlier early return for some other condition, but nothing handles an absent layer. A layer that exists with a null Front would throw the same way. I'll add a null check on the layer and on its Front in both cases and return null, the same way other missing kinds already come back as null. I'm not changing the lookup itself or adding an exception, because callers probably already treat a null texture as an empty slot.

The test should take Layers(0, hair) for both hair values, remove E_LayerType.Ears, and check that GetTexturesByLayerKind returns null for both EarsBack and EarsFront. It should also check that CreateOneTextureFromMultipleTextures still runs and that pixel [4, 9] shows the Skin colour. That pins down that compositing skips the missing slots without throwing.